On the image button control, SetWidth and SetHeight do not actually size the button. They only set a floor, so the button still grows with its content. Callers expect these fluent setters to give the button exactly the width and height they ask for.

At present, SetWidth calls SetMinimumWidth and SetHeight calls SetMinimumHeight. On Android those only set a lower bound used during measurement. If the image or background is larger, the button measures bigger. If the parent gives it WrapContent, the minimum is only a floor under the content size. So the requested size is not enforced. To get an exact size I need to set the view's LayoutParameters width and height.

I will reuse the existing LayoutParameters if there are any, so I don't discard margins or weights a parent-specific subclass may carry. I change only the one dimension and then reassign the params so the view requests a new layout. If none exist yet, I create a plain ViewGroup.LayoutParams with WrapContent for both dimensions. That way setting width first does not force a height. This needs a using for Android.Views.

One edge case: when the control is later added to a parent, the plain params may be converted to the parent's type. That probably keeps width and height, but it still needs a look. A test should check that after SetWidth then SetHeight both values sit in LayoutParameters. It should also check that calling SetHeight alone leaves the width at WrapContent.